In SpecialAttackTapper, the integer that counts freeze frames is named with a "b" prefix, as if it were a boolean. That makes it easy to confuse with the bFreeze flag next to it. Rename it so the name matches its integer type, with no change in behaviour.

SpecialAttackTapper has two fields that sit next to each other. bFreeze is a bool. bFreezeCounter is an int: it is reset to 0 in the setup path alongside bFreeze, and it is incremented each Update while bFreeze is true. Once it exceeds 70, the winner is decided by comparing bar[idxHuman] with bar[idxAi]. The "b" prefix is used for booleans elsewhere in the class, so on the counter it misleads readers about its type. I'll rename it to freezeCounter. The flag keeps its b prefix because it really is a boolean.

The field is private, so the only references should be the declaration, the reset, and the increment-and-compare in Update. I'll still search the file to confirm no other use remains. Nothing outside the class can reach a private field. The reset value and the threshold of 70 stay as they are, so timing does not change and no new test is needed beyond checking that it compiles.